Writing a bit through the PLC accessor is wrong for most areas. The device code is fixed: M-area writes always use 23, and every other area always uses 24, whatever the address says. Bit writes should reach the area that the address names, e.g. other relay types.

The bit-write branch checks whether `address.Area` is `AreaType.M`. If it is, it calls `MdDevSetEx` or `MdDevRstEx`. If not, it calls `MdSendEx` with a one-word buffer holding 0 or 1. In both paths the device-type argument is a literal, 23 or 24, no matter which area the address names. So any non-M area that falls into the else path ends up at device code 24. That is probably the wrong device for most of them.

I will pass `address.Area.ToAreaCode()` in both calls instead of the literals, and keep the existing split between set/reset and send. That way the code comes from the same mapping the rest of the accessor probably uses. Another option is a switch with more literals, but that would duplicate the mapping and drift from it. One thing still needs a look: whether `ToAreaCode()` returns 23 for M, so that M writes keep their current behaviour. It also needs to give the code for D when the else path is meant to write a D word. A test should check the device code sent for M, D and at least one other bit area.